When I pick a statement (for example the balance sheet "BLAC") in the synthesis statement details screen, the lines show up but their amount columns stay empty, even when the exercise holds amounts for those cells. Each line should show its stored amounts under the right column, so the statement and its checks can be reviewed with the real figures.

On row selection, the handler fills three tables of dsDetailsSynthese: EEtatSynth with the statement lines, CanevasTR, and MontantSynth with the amounts of the statement for ClasseStatic.Exercice. Nothing connects MontantSynth to the lines, so the Montant1 to Montant8 columns of EEtatSynth, which the grid probably binds to, stay empty. The data is loaded but never placed. Changing the SQL of the adapters to pivot the amounts would also work, but that is more invasive. Copying in memory right after the Fill is enough.

For each MontantSynth row, I look up its line with FindByIdEtatPageReceptriceLigneReceptrice using IdEtat, Page and Ligne. I then write Montant into "Montant" + Colonne. Two guards matter: a cell with no matching line is skipped, and any Colonne outside 1 to 8 is ignored so a bad value cannot point at a column that does not exist. The existing rule loop with its shared SqlCommand comes after this and is left as it is. A test should insert one cell (1304, page 1, line 1, column 2, amount 777), select "BLAC", check that Montant2 of that line is 777, and clean up afterwards.